The menu-building code carries small redundancies: a needless parenthesised ternary when choosing the slider's target page, and a detour through `.gameObject.transform` to reach a component's transform. It should be tidied so it reads plainly, with no change to what players see.

In `SliderBase`, `currentPage` gets its value from a ternary wrapped in extra parentheses. The parentheses change nothing: the condition compares `type` with `MenuType.ShortcutMenu` and then picks either the shortcut menu's transform or the user-interact menu's transform. Later, the slider's text is widened by setting `sliderTextComp.gameObject.transform.localScale`. `Text` is a component, so it exposes `transform` directly, and going through `gameObject` only adds a hop to reach the same object. I'll drop the parentheses and use `sliderTextComp.transform`, keeping the 1.23 horizontal scale exactly as it is.

This is a cleanup pass, and related spots elsewhere get the same treatment. Examples are the duplicate `orig` alias in `SocialInteractBase`, the redundant `.transform` calls in `Page` and the toggle code, and a temporary `WaitForSecondsRealtime` variable in `Logger`. None of these should change behaviour. The check is that the slider still appears on the correct menu for each `MenuType` and its number text keeps the same stretch.